Our forms call shared base-form members through a second set of forwarding members whose names are long, unreadable identifiers. The base form defines each one twice: `ShowYesNo`, `ShowMessage`, `ShowException`, `ExecuteCommand`, `DoAction`, `OptionFlag`, `OptionText`, `OptionLevel`, `LastOperationTime` and `SharedFlag` each also exist under such a name. Call sites use the unreadable names, which makes the code hard to follow and search, and leaves two ways to do everything. I want the duplicates gone and every caller using the readable names, with no change in behaviour.

In this form, and in its siblings, every confirmation prompt, message box, command dispatch and dialog result check goes through a member with an unclear name on the shared base form. `W_89de26d7380b43e5be5f415f04749ce4_W` only returns `ShowYesNo(message)`. `W_63fef57ac64344e1a618bc7da5c6ddf2_W` returns `ShowMessage(message)`. The virtual `W_e28b92a3b1ae4da3867d56f17ef3b28b_W(int)` calls `ExecuteCommand`. The property `W_f5ea09d39e3c4a978b50aa8101ff668c_W` reads and writes `OptionFlag`. These members add no logic. They only put a second name on each real member, and that name tells a reader nothing.

The problem is this duplication. The handlers here show it well. The handlers for commands 25 through 32 each pass a fixed index to the alias instead of to `ExecuteCommand`. The two dialog checks, after `form.ShowDialog()`, read the alias property instead of `OptionFlag`. The import and result messages go through the alias of `ShowMessage`. The base form's own `ShowMessage`, `ShowException` and `ShowYesNo` in turn call `GSCAlert` through names of the same kind. So the duplication runs one level further down. Probably `GSCAlert` already exposes the readable names, but that still needs a look before I point the base form at them.

I could keep the aliases and mark them obsolete, or change only the call sites. Either choice keeps two entry points alive, and new code could pick the wrong one. So I delete the alias block from the base form and rewrite every caller to the real member. The compiler then finds any call site I missed, because a leftover reference no longer builds. That matters because more files call these members than the ones I am editing by hand.

The main edge case is `virtual`. `W_e28b92a3b1ae4da3867d56f17ef3b28b_W` and `W_783088ae2e5e4859b3d6c8dfb3da38d5_W` are declared virtual. If any derived form overrides one of them, removing it breaks that form's build. If the override was on the alias and callers move to `ExecuteCommand` or `DoAction`, a silent change in behaviour is also possible. I need to search for overrides of both aliases and move any I find onto the real methods. That may mean checking whether `ExecuteCommand` and `DoAction` are themselves virtual.

The static aliases are called through the type name `W_63206ca152d94e78b62d923d04f0a444_W`. `ShowYesNo` and `ShowMessage` are public static on the base form, so the same qualified call should resolve if that type is the base or derives from it. I will confirm which one it is. The dialog forms `W_e6f95e5bc83d4061819edf8fdf96ae7a_W` and `W_b39b2275432a4a239be0d9078836e7be_W` must expose `OptionFlag` as the one they showed through the alias, probably by inheritance. The static `LastOperationTime` and `SharedFlag` aliases also disappear. Their users, such as the startup code that sets the reference time and raises the shared flag, move to the real names, and that code keeps its logic exactly as it is.

There is no new behaviour to test. What matters is that the whole solution builds with the alias members gone, since the build catches any missed reference. Each button, leave and checked-changed handler in this form should still dispatch the same index from 25 to 32. The yes/no checks should still compare against `DialogResult.Yes` in the same direction. Here that is the early return on anything other than Yes, and setting `isAppendMessageReturn` only on Yes. After `ShowDialog`, the two dialog forms should still act on the same flag. A quick manual check of one prompt, one message and one command per form would confirm that the wiring is unchanged.